An exploded-view step cannot drop a single member's info and its member together, so the two stay out of step. Copying a step's members should also give the new step its own member info objects rather than sharing the source's. Undo and step editing depend on both.

Today ExplodedStepInfoHolder keeps two parallel collections: explodedMemberInfoHolderList, the per-member exploded-view info, and designMemberList, the bare members. Callers reach the first only through getDesignMemberExplodedViewInfoHolders, which hands back the live sequence. A caller that removes from it leaves designMemberList stale. The view-level class is gaining removeStepInfoHolder, insertSteps and a trail-change hook, so a step-level removal that updates both collections at once fits alongside them. Removal guards against a null explodedMemberInfoHolderList. It does not guard designMemberList, which is probably always allocated; I still need to check that.

For copying, each source holder is wrapped with the DesignMemberExplodedViewInfoHolder copy constructor. Its member then goes into designMemberList. That way, editing a copied step's offsets or trail never touches the original. The iteration advances through nextElement on the iterator cast to Enumeration. The copy helper is private, so its call site, probably step duplication, still needs wiring. Tests should check two things. Removal drops both the holder and its member. Copying yields distinct holder objects whose members match the source's.